ServiceClient still leans on helpers with unclear names: the default serializer type `ady` and `lf.fix` for encoding request keys. Replace both with clearly named, standard equivalents, so the request and serialization code can be read and maintained without guessing what these helpers do.

Right now the `Serializer` field is initialised with `new ady()`, and the nested `AttachmentStore` also derives from `ady`. `RequestBuilder.WithKey` passes its value through `lf.fix` before calling `SetKey`. Neither name says what it does. From how it is used, `ady` is probably a null-tolerant `XElementSerializer` subclass, so I am giving it a descriptive name, `NullableValueSerializer`, and pointing both uses at it. `lf.fix` appears to escape a key for use in a URL, and `Uri.EscapeDataString` is the framework call that does exactly that, so I would rather use it than keep a custom helper.

The renamed serializer type has to be defined in its own file, and any other references to `ady` or `lf` across the project still need checking and updating. I need to confirm that `lf.fix` really matches `EscapeDataString` for reserved characters, spaces and non-ASCII text. If it did not, keys would be encoded differently. A test should check that `WithKey` produces the expected escaped key for such inputs, and that `AttachmentStore` still serializes attachments as before.